The per-device capability record that the device matcher fills from the force-feedback bitmask is an anonymous bag of flags, Flag01 through Flag15 plus an Index, filled from bare bit numbers like 80 and 90. Nobody can tell which effect each flag stands for, which bit it comes from, or that Index is really how many effects the device can hold at once. That makes rumble and effect support hard to check and easy to break. Every field should say which effect it means, every bit it is read from should be named, and the readings must not change.

Today DeviceMatcher.ReadCapabilities takes the InputFlags held in _deviceInfo.Metadata. Once the bit buffer is filled, it sets Flag01 to Flag15 from WordSizeInfo.IsBitSet using bare integers between 80 and 97. It then calls IoctlNative.InvokeIoctl with DeviceDescriptorLayouts.ReadStatusWord132() and stores the result in Index. HasExtendedInfo returns Metadata.Flag15, which is read from bit 80. Nothing in the code says what any of this means, so a reader has to work out bit to meaning by hand.

The need is readability and keeping things right, not a behaviour bug. These numbers are probably the kernel's force-feedback effect codes: 80 is rumble, 82 constant, 88 to 92 the periodic waveforms, 83 to 86 the condition effects, 87 ramp, 93 custom, 96 gain and 97 autocenter. The ioctl probably returns how many effects the device can upload at the same time. I want the type, the fields and the bit numbers to say that directly. I plan a new ForceFeedbackFlags type with one bool per effect and an EffectCount. DeviceBinding will hold it as ForceFeedback in place of Metadata. The bit numbers will move to named constants on DeviceDescriptorLayouts, such as FfRumble and FfSine, next to the other layout values the matcher already uses.

I could leave InputFlags in place and just rename its fields. But "InputFlags" and "Metadata" would still be misleading names for force-feedback data, and other code that reads Flag15 or Index would keep compiling against the old meaning. A new type with new field names makes the compiler point me to every use. I also choose named constants over comments next to the literals, because constants can be checked once and reused.

The main risk is a bit mix-up while renaming. Each new constant must equal the literal that used to feed that flag. FfSine must be 90, FfConstant 82, FfSquare 88, FfTriangle 89, FfSawUp 91, FfSawDown 92, FfRamp 87, FfSpring 83, FfFriction 84, FfDamper 85, FfInertia 86, FfCustom 93, FfGain 96, FfAutocenter 97 and FfRumble 80. HasExtendedInfo must still read the bit-80 flag, which is now Rumble. The early returns for a closed handle and a failed read stay as they are. The effect count is still a long from the ioctl, cast to int, and the odd ReadStatusWord132 name I leave as it is. Like InputFlags, the new fields stay false until ReadCapabilities sets them.

Outside this file, DeviceBinding has to construct ForceFeedbackFlags and expose it as ForceFeedback. Any other readers of Metadata, Flag01 to Flag15 or Index still need a look, and ExtendedCapability probably reads Index and would move to EffectCount. Whether InputFlags has other users, or can be deleted, also needs checking across the project. The constants also have to be added to DeviceDescriptorLayouts.

A test should fill a bit buffer with one known bit set at a time. It should check that only the matching named field turns true, with rumble tied to bit 80 and gain to bit 96. This is the check that catches a swapped constant. It should also check that HasExtendedInfo follows the rumble bit. If the ioctl can be stubbed, a test should confirm that the returned value ends up in EffectCount. With no handle open, every field should stay false.